Each time this reset/initialisation code runs, the value-changed handlers for the emf and eme controls are attached again. After repeated clicks, one value change fires the handler several times, so its work repeats and may misbehave. Each handler should run exactly once per change, however often the reset happens.

This block clears elv, emf and emd and then subscribes emf_ValueChanged to emf.ValueChanged and eme_ValueChanged to eme.ValueChanged with a plain +=. The comment already admits the flaw: every run adds another subscription, so after N clicks one change calls the handler N times. The fix is to unsubscribe with -= right before each +=. A delegate created with new EventHandler over the same instance method compares equal, so -= removes an earlier copy. On the first run there is nothing to remove and -= does nothing. I prefer this to moving the subscriptions into one-time setup. That would mean confirming the handlers are never wanted while the controls are being cleared, and other paths may rely on subscription happening here.

Setting emf.Value = null still happens before the handlers are attached, so that reset does not go through the new subscription, same as today. I'll update the comment to match. A test should run this path several times, change emf and eme once each, and assert each handler fires exactly once.